The in-process test host that drives the site cannot yet support several kinds of test we need. There is no way to post a raw body with its own content type and extra headers, so the ASMX services cannot be called the way SOAP clients call them. Files sent with Response.TransmitFile, such as PDF downloads, come back empty. A static setup method run inside the site cannot hand a value like an id or a cookie back to the test. On Mono, loading test assemblies also pulls in a second copy of the site's own assemblies.

Right now the host's `Send` always builds a `Request` whose body is a URL-encoded form. `GetKnownRequestHeader` reports `application/x-www-form-urlencoded` as the content type whenever there is a body. It never returns unknown headers. That rules out SOAP, which needs `text/xml` and a `SOAPAction` header. I'll keep the existing six-argument `Send` and have it forward to a new overload. The overload takes a body, a content type and a dictionary of extra headers, and sets them on the `Request` as `ContentType` and `Extra`. When `ContentType` is null, the known-header lookup falls back to the form type, so `Get`, `Post` and existing callers behave as before. A null headers dictionary becomes an empty one. For the extra headers I override both `GetUnknownRequestHeader` and `GetUnknownRequestHeaders`, because ASP.NET reads them through either path. A single lookup override alone would probably miss the collection that `Request.Headers` is built from.

The PDF handler writes its output with `Response.TransmitFile`. That reaches the worker request as `SendResponseFromFile`, and the base `SimpleWorkerRequest` drops it, so the response body is empty. I'll override that method to read the file, slice it from `offset` for `length` bytes, and pass the slice to `SendResponseFromMemory`. The existing writer then captures it like any other output. A negative length means "to the end", so I compute it from the file size minus the offset. Reading the whole file into memory is fine at test scale.

Tests also need to run seeding code inside the site's AppDomain and get something back, such as a stored document id or an auth cookie. `Run` only takes an `Action` today. A generic `Run<T>(Func<T>)` that captures the result in a closure and calls the existing `Run` is enough. The value has to cross the domain boundary, so it should be a string or a Guid, not a live object.

The assembly loading is the subtle part. `LoadFrom` currently resolves test assemblies with `Assembly.LoadFrom(path)`. Under Mono, the references of an assembly loaded from a path bind to the copies in that same folder. The test folder contains its own Zalrivex.Skyline.Web and EntityFramework. So a second copy of each loads beside the site's web/bin ones, and types no longer match across the two. Loading from bytes leaves the assembly with no location, so its references resolve through the site's normal probing. I'll pass the pdb bytes too when the file exists, so stack traces keep line numbers. A byte-loaded assembly also gets no identity caching, and each resolve would produce a fresh copy. I'll keep a dictionary keyed by simple name and lock around it, since resolve events can fire from request threads at the same time.

I could instead remove the duplicate DLLs from the test output, or point resolution at web/bin. Both depend on build layout and are fragile. Byte loading fixes the cause where the binding happens.

Tests should pin down each of these. A SOAP round trip through an .asmx service should return 200 with the expected result element. A PDF fetched by id should come back with a body starting with `%PDF` and a `Content-Disposition` header. A value returned from `Run<T>` should be usable in a later request. Passing tests that touch both site types and test-assembly types also shows that only one copy of each assembly is loaded.